Several UI tests each carry their own private helper for answering the common "DialogForm" dialog by pressing a button. The helpers differ in what they return and how they pick the button. I want one shared way to press a named button on the next common dialog, so the tests stay consistent and short.

The print test answers the dialog through a local Press helper. It clicks the first button labelled "Print" or "OK" and returns the joined button texts. The wizard test has its own Click(form, button) that returns the form text. The shared Ui class already has AnswerFile, which presses "Save" inline. That makes three near-copies of one idea. I'll add AnswerDialog(button) to Ui next to the message-box answerer, backed by a private Press(dialog, button) that clicks the button with that exact text and returns dialog.Text. AnswerFile then reuses Press as well.

Pinning the print test to "OK" drops the old "Print or OK" fallback. If that dialog only offers "Print", First will throw, so I need to check what the print dialog's buttons are actually labelled. The returned value changes from button texts to the dialog title, but the task is only awaited, so that's probably harmless. The existing assertions stay as they are and should still pin the behaviour: a new PDF file appears, and the path list is restored.